The patient grid's accessors for its selected rows are being renamed across the billing screens so that every grid exposes the same accessor names. This file still calls the old selection accessor on the owner's patient grid. It needs to call the new name so the billing code builds and behaves as before.

In this file, two places read the owner's patient grid through GetSelectedIds. The related-transactions property passes only the first id to paymentPatientService.GetRelatedTransactionsIds. The case-linking async step reads the ids once, when the step starts, and hands them to CaseLinkHelpers.LinkTransactionCasesAsync. The other billing forms are moving to the same accessor names: GetRowIds in place of GetSelectedIds, GetRows in place of GetSelectedItems and GetPickers, and FilterRows in place of RemoveWhere. These two call sites have to follow or the code will not compile.

I am only swapping the call to GetRowIds and leaving the surrounding logic and comments alone. The comments say that First throws with no selection and that ids are read before the await. That is only true if GetRowIds still returns just the selected rows, so I need to check its definition. Other callers of the old names probably exist elsewhere and need the same update. A test should confirm that the related transactions and the linked cases still use the current selection, and that First still throws when nothing is selected.